The bulk-sale screen always pops itself off the menu scene stack when the user cancels or a sale finishes. We need a variant that can be shown layered over another screen, sells items the same way, and does not remove any scene. Instead, its owner learns when it is done and cleans up.

Right now BlockSale ends in two places. The cancel branch, reached when m_push_no equals DefineMenu.BLOCK_CANCEL, calls callset(0) and then m_manager.popScene(1). The BLOCK_SUCCESS_2 step calls callset(DefineMenu.BLOCK_DECISION) and then popScene(1). Both assume this screen was pushed as its own scene. An overlaid copy would pop whatever scene sits under it. I will move both pops into one protected virtual close() that keeps the popScene(1) behaviour. A subclass, BlockSale2, can override close() to set an end flag and expose it through isEnd(), so the overlap wrapper can poll it.

Overriding one hook is better than copying the sale logic or adding a mode flag, because the selling stays in one place. BlockSale2 is never pushed as a scene, so it has to call init() itself. The checkbox caution call should drop its trailing "" argument. A test should show that BlockSale still pops exactly one scene on cancel and on success, and that BlockSale2 sets isEnd without popping anything.